The Building class uses throwaway local names in several places: g1, g2 and g3 for the instantiated lights, pipe smoke and poff smoke objects, c for the neighbour count, b for the previous rundown flag, and s for the sprite name. Reading these methods means tracing each letter back to where it was assigned, which slows review and invites mistakes when the code is edited. These locals should have descriptive names that say what they hold. Runtime behaviour must not change at all: same prefabs loaded, same parenting, same conditions and same sprite names.

The setup code in Building loads three prefabs with Resources.Load and Instantiate. One is the "Prefabs/Lights/<type> Lights" object. Another is the "Prefabs/Pipesmoke/<type> Pipesmoke" object, loaded only for BUSINESS and RECYCLE types. The third is a poff prefab whose asset name is "Building Poff Square" or "Building Poff Rectangle". Each is parented to the building's transform, its local position is reset to zero, and a component is pulled into _lights, _pipeSmoke or _poffSmoke. The locals holding these objects are g1, g2 and g3, and the numbering says nothing about what they are. I'll name them after what they hold: lightsObj, pipeSmokeObj and poffSmokeObj. That keeps each one tied to the field it feeds.

The neighbour loop caches neighbours.Count in c and iterates i from 0 while i < c. I considered rewriting it as foreach or reading neighbours.Count directly in the condition. That would shift the work into a small structural change, and the body indexes neighbours[i], so I'll keep the cached count and the loop as they are. I'll only rename c to numNeighbours.

In the "rundown" case, b captures _isCompletelyRundown before the code possibly sets it to true (when _currentLevel == 1 and percent < 1.0f) or to false. UpdateState is then called if percent >= _configObj.stateMinPercRundown or if the flag changed. The letter b hides the fact that this is the value before the update, and that fact is what makes the inequality mean "the rundown status flipped". Calling it wasCompletelyRundown makes that comparison read correctly. The capture must still happen before the reassignment. Since I'm only renaming, the order stays the same.

In UpdateTexture, s is built from _spriteBaseName, LEVEL_PREFIX, _currentLevel, "_" and _currentState, then passed to _sprite.SetSprite. spriteName describes it. The concatenation order has to stay exactly as it is, or the sprite lookup would break.

All of these are method-local, so nothing outside the file refers to them. I still need to check two things in the scopes involved. First, that no new name collides with an existing local or field, since obj is already used inside the neighbour loop and shouldn't be shadowed or confused. Second, that nothing later in those methods still refers to the old names. The compiler will catch any leftover reference. No test should need updating. If I want a check, it would confirm that a constructed building of each type still gets non-null _lights and _poffSmoke, that _pipeSmoke is set only for BUSINESS and RECYCLE, and that a rundown transition at level 1 still triggers UpdateState.